Nothing checks that the two-row menu popup shows its items when it gets grouped data through GroupDataSource. Its left table could stay empty, or repeat entries, without anyone noticing. I want a quick check that a grouped menu lists exactly its items there.

Today this test class only covers CommonUtils.FormatTime, through a theory on minute strings. LHTopTwoRowMenuPopup takes grouped data as a list of LHMutiMenuData, each group holding LHMenuData entries. Whether setting GroupDataSource actually fills the left TableView with cells is not tested anywhere, as far as I know. I'd rather pin that down with a small unit-level fact than rely on a full page-flow test, which would need navigation and a cloud setup just to reach the popup. I'll build the popup inside TestPlatform.Host.Invoke so the Xamarin.Forms view is created on the UI thread. I'm passing 300 and 0 to the constructor, though the exact meaning of the second argument is unclear to me.

To read back what is displayed, I'll walk the popup with DevicePages.Tree. I'll collect every TableView, flatten its sections into cells, and keep the titles of the LHTextActionCell entries. One group holding one item named "Kitchen" is enough. I'll assert the exact list rather than just checking it contains "Kitchen", so a group header rendered as a text cell, or a duplicated row, would fail the test. The file needs using directives for System.Collections.Generic, System.Linq and Xamarin.Forms.